Several play-mode tests each hand-roll the same frame-stepping loop (step the engine until a battle is won, failing after a frame cap), and the battle presentation test also wraps itself in its own stderr capture. The lobby tests repeat the same server setup and teardown. The tests should share one bounded way to run frames until a condition holds, so each test reads as its scenario.

Today TheExampleBattleShowsItsHitsHealParryAndDeaths redirects Console.Error into a StringWriter, runs PlaysTheExampleBattle, restores the console and asserts nothing was written. That exists because the engine logs a script's exception and carries on. Inside, a for loop calls EngineLoop.Frame until the BattleWon handler sets won, asserting frame < 1000 with "the battle did not end". In each frame it records whether a ParryFlourish appeared on the thief and asserts no HitFlash is there. ScoreboardTests has the same loop. TestWorld already has FramesUntil, which the lobby tests use, so I'll use it here instead of keeping a second copy.

I'll fold the test back into one method. The per-frame checks go inside the lambda passed to FramesUntil, and the lambda returns won. The flourish and standing-text assertions after the loop stay as they are, and the System.IO import goes. I still need to check two things in FramesUntil. It should have its own frame cap so a battle that never ends fails rather than hangs. It should also surface script errors logged to stderr. If it does neither, dropping the local capture means this test stops catching logged exceptions. In that case the capture belongs in the shared helper, not back in this one test. The test should still pin down that the parried hit flourishes without a flash, and the text standing at the end of turns 2 and 3.